The task-list pages still filter on the old enum names for task types and statuses: ProjectIssue/ProjectChange, Unsent/Sent, and AuditStatus.Sending. The enums are being renamed to a new vocabulary, so these pages no longer line up with it. The unsent-project-issue page must keep listing the same tasks under the renamed values, and its count must still match its list.

ProjectIssueUnsentModel exposes a Status constant and sends two Mediator queries, GetTasksByTypeQuery and GetTasksByTypeCountQuery. Both filter on TaskInfoType.ProjectIssue and TaskInfoStatus.Unsent for CurrentUserId. The enum vocabulary is changing across the project. Unsent becomes Pending, Sent becomes Processed, ProjectIssue becomes Issue, ProjectChange becomes Change, and Sending becomes Reviewing. Each call site has to follow. New tasks are now created with TaskInfoStatus.Pending instead of None, so Pending is what the "unsent" pages need to match.

The fix here is a straight rename of the constant and of both queries. Both queries must use the same values, or the count and the page disagree. I'm not keeping aliases for the old names, because every other page moves the same way.

The enum definitions, the view that reads Status, and any persisted integer values still need a look. If the underlying numbers shift, stored rows would map wrongly.

A test should check that a freshly created issue task shows up on this page and is counted in Total.